Upgrading an existing installation's configuration database mixes up the record of completion between saved configurations. If a configuration has no stored record of completion, it inherits the one from the row processed just before it, so one customer's site details can appear under another customer. The device counts the upgrade works out also do not reliably end up in what is saved. Each configuration should get its own record: its stored one, or clean defaults if none exists, with current device counts saved.

In UpdateROCITBlobExistingCustomers, one FACP object and the bytROC and bytIT arrays are created once, before the loop over ConfigDetails rows, and are reused for every row. When a row's RecordOfCompletion is DBNull, nothing is reset. That row keeps whatever the previous row deserialized, and that is written back under the wrong customer. The bytes written also seem to be the arrays as read or inherited, not a fresh serialization after the row's data is updated, so computed device counts probably never reach the stored blob. Separately, SystemInfo and DeviceInfo are cast to byte[] with no DBNull check, so one bad row throws and ends the whole loop.

I am fixing this inside the loop rather than moving the shared state around. When RecordOfCompletion is DBNull, the row gets the ROC and IT of a new FACP. Both blobs are serialized again from objFacp just before the row is written. Each row also goes in its own try, so a null SystemInfo or DeviceInfo skips only that row. Creating a whole new FACP per row would also work, but resetting the two members keeps the change small. The full else branch and the count logic still need a careful look.

The test saves two ES200 configurations for different customers. The first has site name "Plant A" and one detector address set. The second has RecordOfCompletion and InspectionTesting set to NULL through a direct update. After calling the upgrade, I read both back with getROCITDataFromDB. The first should keep "Plant A" and have a loop 1 quantity of "1". The second must not show "Plant A".